Two problems in the general USB device form. When data arrives, the base class handling runs twice: once on the receiving thread and again after the call is marshalled to the UI thread. Sending hex with a malformed digit pair, such as "31 0G", quietly sends a zero-padded array at full length. Each received report should be handled once. Bad hex input should be refused and reported, with nothing sent and the typed text kept so it can be fixed.

In usb_OnDataRecieved, the call to base.usb_OnDataRecieved sits before the InvokeRequired check. When data comes in on a worker thread, the base handler runs there, then Invoke re-enters the same method on the UI thread and the base handler runs a second time. The fix is to put the base call after the InvokeRequired branch, so only the UI-thread pass reaches it. That also means whatever the base class does probably happens on the UI thread now, which is likely what it expects; I still want to look at the base handler to be sure nothing in it depends on running on the receiving thread.

In the send-hex path, the try around the Convert.ToByte loop has an empty catch. A bad pair stops the loop, the rest of the array stays zero, and SendData is still called with it. I'll catch the exception, show it with ExHandler.ShowMsg, and return before SendData. I won't skip bad pairs or trim the array, because sending partial data the user did not intend is the actual fault. A test should enter "31 0G", answer the message box, and check three things: a message appeared, the receive list gained no entries, and the text box still holds "31 0G".